The field test currently stops once the hero has gone to the second field and come back through the map window's field button. Three field-side flows the player uses all the time have no coverage: walking with the bottom window's joystick, switching channels from the right-top menu, and leaving through the system menu to character select and then back to the login screen. Any of these can break without the test noticing. The test should play each of them end to end and check what is on screen and where the hero ends up. It should also check that returning to login leaves exactly one scene manager alive.

Right now the test logs in, enters the first field, walks by touch, goes through the portal NPC and comes back with the map window's field button. It ends with the hero at (8, 0, 8) and "Minimap/Name: 초원" on screen. Nothing past that point is exercised. The joystick, the channel window and the system menu are reached only by hand.

I want to continue the same session instead of starting a new one. The hero already stands in a known field at a known spot, so each new step can build on that state. The only tools are the Player commands, the same drag and click a user would do, plus EngineHost.RunUntil and RunFrames. Reaching into the managers to fire actions directly would skip the UI wiring, and the UI wiring is the part most likely to break.

For the joystick, I drag BottomWindow(Clone)/Joystick straight up for a stretch of frames. I can't promise an exact stopping point because walking is continuous, so the check has to be loose: z must go past 12 and x must stay within 0.5 of 8. That still proves the hero went north and didn't drift sideways.

For the channel change, I click Channel on the right-top window. The screen should then show the channel window titled "채널 변경", with current "1 채널" and a single cell labelled "2 채널". Screen output may carry carriage returns, so I strip "\r" before comparing the block. After choosing the cell and pressing Move, the move is asynchronous. I wait until ChannelMgr.m_CurChannelNum is 2, the hero and its unit exist again, and the loading window is gone. Then the channel label should read "2채널" and the minimap should still name 초원, which shows the field was entered again rather than left empty.

The system menu path opens SysMenu, then Select. The message box asks "캐릭터 선택 화면으로 이동하시겠습니까?" and I confirm with Yes. Once SelectWindow(Clone)/Back exists, the hero "Walker" should be listed. Pressing Back should reach Login/GameStart. The subtle case is that the login scene brings a second CSceneManager with it, and it should give way to the first one. So the last check is that exactly one CSceneManager object remains. I need to confirm in the scene code that this handoff really happens, since that single-instance assertion depends on it.

Every wait gets a 900-frame bound, and the login wait prints Player.Screen() when it fails so the cause is easy to diagnose. The file's header comment needs to mention the new stages.